Wave generation in the Help tools produces the wrong critter mix. Each wave's attack target is meant to grow 5% per wave and, on the last wave, leave out the bosses' share, but neither happens. The adjustment step also always picks the weakest critter instead of the one nearest the gap. Two tools also crash: reading the wave JSON before any export has been imported, and WaveSave called without a GameObject. Generated levels should match the intended difficulty, and these calls should work.

Right now the critter step computes waveAtk from wave.Wave plus 5% per index, but then compares the summed critter ATK against plain wave.Wave, so the scaling has no effect. On the end wave it calls GetAtk() and discards the result, so the boss's attack is never taken out. When picking which critter to add or remove, it scores ATK minus the gap without an absolute value, so the lowest ATK always wins, not the closest. I'll subtract GetAtk() from waveAtk on the last wave and use waveAtk in both the comparison and the add-or-remove branch. I'll also score by the absolute distance to the gap, keeping the <= so later entries still win ties, and fix the comments that describe the old behaviour. At most one critter is still added or removed, so totals can still miss the target.

GetWaveDataJsonToObject calls .text on Resources.Load's result, which is null when the asset isn't there yet. It should return the empty LevelData instead. WaveSave renames gameObject unconditionally, but gameObject defaults to null, so a call with only the wave list throws after the ids are written. I'll guard that rename. In the tests I'll check that listLevelDatas is null on a fresh copy before WaveDataLoad. I'll pin the per-wave critter counts of the written JSON as one exact string, which depends on the critter and boss ATK values in the test data. I'll also call WaveSave(prefab.WaveDic) with no GameObject, so the unguarded path is exercised.